This base form's default read permission names a Permissions member, Details, that doesn't match the permission names the business-entities constants now use, so it no longer lines up. The read gate should use the read permission the constants define, so read access keeps working.

Right now the base form sets readPermission to Constants.Permissions.Details. Next to it, editPermission is Update and delPermission is Delete, which sounds like CRUD naming. The other forms are being moved to the new constants names at the same time, for example StartupTab becomes DefaultTab, EmployeeCurrent becomes Active and DeleteFiles becomes DeleteFileFromFolder. So Details is probably stale, and the matching member is Read. I will change only the initializer and leave the edit and delete defaults alone, since Update and Delete still fit.

Derived forms can assign their own readPermission, so that field is the natural place to fix it. Adding a mapping layer would not help. I still need to search for any other reference to Permissions.Details, and check whether stored permission records or role data key on the old name. If they do, those records need the same rename. For a test, I would open a derived form as a user who has only read rights and confirm the form loads. Then I would check that a user without read rights is still refused.